LoadTimer keeps a public record of each stopped timer's last duration, but the stopwatch should only measure and log. That stored state and its accessor are clutter that nothing should depend on. Stopping a timer should log how long it took, keep nothing afterwards, and offer no duration lookup.

Right now, when a timer is stopped LoadTimer removes it from `started` and `stopOnLevelLoad`, computes the elapsed seconds from `Time.realtimeSinceStartup`, writes them into `lastDurations`, and logs the "took ... s" message. `LastDurations` exposes that dictionary publicly, and it is mutable, so any caller could also change it. I want the class to do nothing but time and log. So I'm dropping the field, the property and the one assignment in the stop path. The log line keeps the same text and the "0.000" format.

Removing the property breaks any caller that reads `LastDurations`. Those call sites elsewhere in the project need a look and need to change too, probably by reading the log or measuring locally. Because the indexer overwrote the stored value, repeated stops of the same name never left stale values behind even before. A test should check that stopping a timer still logs its duration and still clears it from both collections.